In the QR code carousel dialog, tapping share sometimes sends the image of a different QR code than the one on screen. The pager binds neighbouring pages early, so the shared image can belong to an adjacent shipment page. Sharing should always capture the page the user is looking at.

Right now the adapter's bind code sets ShareWrapperView on the dialog every time it binds a page, so the last page bound wins. ViewPager2 binds pages next to the current one ahead of time, so after a swipe ShareWrapperView often points at a neighbour. The share click handler then builds a bitmap from whatever that field holds. I could try to track selection in a page-change callback, but the simplest fix is to resolve the view at click time. ViewPager2's first child is its internal RecyclerView, and I can ask it for the view holder at pageControl.CurrentPage, cast it to QRCodeViewHolder, and take ll_share_wrapper.

That lookup can come back null if the cast fails or the holder is not attached. I assign it to ShareWrapperView before the existing guards run, so the null check that already returns early still covers it. The adapter keeps setting the field, but its comment should now say the click re-resolves the page, and the stale comment at the share call has to go. A test should swipe to a page other than the first, tap share, and confirm the bitmap shows that page's shipment.